In the registry edit command handler, the local that holds the rebuilt value is named as if it were a file path. That misleads anyone reading or changing the code, since it is the value to write. Rename it so the name says what it holds, and leave behaviour unchanged.

In the edit branch, the code reads the key and value name from single arguments. It then joins the remaining arguments from index i + 3 with MakeFilePath and stores the result in a local called fileName. It passes that to RegFile.RegFile.Edit and echoes it in the "could not edit key" message. The comment already says only the value is rebuilt from the leftover arguments, so the name fileName is simply wrong here. It probably comes from the helper's name, which is reused for joining arguments.

I am keeping the change to a local rename, valueText, in the Edit call and the error message. Renaming MakeFilePath itself or adding a separate join helper would touch other callers that really do build paths, and it goes beyond a readability fix. The output text and argument handling stay the same. No test change is needed beyond confirming that the edit command still writes the joined value.